Pinch-zooming the character edit camera on touch devices behaves wrongly. The zoom keeps speeding up as the fingers move, even when they are held at a steady spread. A pinch should move the camera in proportion to how much the fingers actually moved, so zooming stays controllable.

In the two-finger branch, `defaultPinchLength` is recorded when the second touch begins. On each frame where both touches move, the code computes the distance relative to that start, scales it by `touchDevicePinchRate`, and clamps it to -1..1. That value is the total change since the pinch began, but it goes straight into `LerpCamera` every frame. So the camera is pushed by the whole accumulated offset again and again, and the zoom runs away. `beforePinchDistance` is already stored after each call and never read, which suggests a per-frame delta was intended.

I'll pass `touchLength - beforePinchDistance` so the camera only moves by the change since the last frame. `beforePinchDistance` also needs resetting to 0 when the pinch begins, or a new pinch subtracts the previous gesture's last value and jumps. Because the value is clamped before subtracting, movement stops once the clamp is reached. A test should check that the per-pinch deltas sum to the clamped total, and that a second pinch starts from zero.